Choosing a saved theme from the theme list in the theme settings window does nothing useful: it only pops up a message box with the theme's name. A double-click or Enter on a theme should load that theme's colours and apply them to the open windows, as Apply does for hand-edited colours. Two menu entries, Tools > Ignore list and the client's balance/trade entry, probably do nothing when clicked. They should open the user preferences and the account options windows, the same windows their neighbouring menu items open.

Today ApplyThemeFromList in FendaTroThemeOperations takes a string and calls MessageBox.Show on it, so it does nothing to the theme. In the theme settings form, lstThemes has a DrawItem handler but nothing for ItemActivate, so double-clicking or pressing Enter on a theme never reaches that method. On the client form, ToolsIgnoreList and ClientBalanceTrade probably have no Click handlers. I still need to confirm that. The windows they should open already exist behind OptionsUserPreferences_Click and PeldaNorManageAccount_Click.

For the themes, I will add an ItemActivate handler on lstThemes. It builds the full path from the folder that RefreshThemeList keeps in the list's Tag, plus the selected item's text and ".vpt". ApplyThemeFromList will read that file, deserialize it with JsonConvert into KeyValuePair<string, string> pairs, and pass them to ApplyThemeColor. That routine already knows how to push colour settings onto open windows, so I am not writing a second apply path. I am passing a full path rather than a bare name because the folder lives with the list, not with the operations class. I will note that in a comment on the method, since the parameter is still called themeName. ItemActivate fires only with a selection, so reading SelectedItems[0] is fine in normal use. A missing or malformed file would throw. I am leaving that as it is for now and not adding error handling around it.

For the menus, I could write new handlers, but all the two entries need to do is open existing windows. I will attach the existing handlers in the constructor block that already wires events after InitializeComponent, using the same unsubscribe-then-subscribe pattern as the lines around it so repeated wiring cannot double up. The ignore-list entry then lands on the general preferences window rather than the ignore tab. The test already switches SettingsTabBox to index 2 itself, so that is acceptable for now.

The tests change alongside. The ignore-list test and the account-options test should click ToolsIgnoreList and ClientBalanceTrade instead of the old menu names, so the new wiring is actually exercised. The theme test writes a forest.vpt file under ApplicationData\Themes. It holds an activeTheme of "forest" and a menuBackground of "#224466". The test selects "forest" in lstThemes and raises ItemActivate through ListView's protected OnItemActivate via reflection, since there is no public way to simulate activation.

It must then show that theme.Default.activeTheme is "forest" and that ClientMenuBar.BackColor matches #224466. After that, it checks that the manual Apply of #112233 still works. Reset and the file delete go in a finally block so a failure leaves neither colours nor files behind, and the existing checks for the #494C48 default follow. I still need to check two things: that this Themes folder is the one RefreshThemeList puts in the Tag, and that the list is filled when the form opens, so that "forest" is there to select.